Each security test class builds its own small, hand-made game configuration. That means every class carries a long block of setup code. It also means the tests exercise invented buildings, recipes, heroes and costs rather than the data the game actually ships with. A rule might hold against a toy table and still break against the real one. I'd like these tests, starting with the hero, team, building, forge and training-camp cases, to run against the shipped configuration. Their expectations and comments should describe the real numbers, slots and recipe ids, so the tests stay meaningful as the game data evolves.

Right now this test class builds an XNF from scratch in Config(). It adds five starter heroes of rarity 1 with a "strike" special and a single "red_troop". It adds a stronghold that costs nothing and a team cost cap of 12. Its ascension table, built by Table(), charges 100 XP a level, 50 food a sacrifice and gives 150 XP per sacrifice. On top of that it stubs out missions, energies, the map and the shop, so construction doesn't fail. BuildingConfig() makes a second bespoke config with an "advanced" slot for the forge and training-camp tests, and those tests inject a "sword" forge recipe and a "red" camp recipe. All of this is fiction. It duplicates what sibling test classes do, and it drifts from what the game really loads.

The cleaner source is the shipped configuration, which I can reach through GameServerTests.Config().Config.Logic. NewGame() becomes a game over that logic config. Repeat, Table, Rotation, Config and BuildingConfig all go away. I replace them with one comment stating the shipped facts the assertions rely on. A rarity 1 hero costs 2 in a team, takes 100 XP a level and 50 food a sacrifice, and gives 150 XP when sacrificed. Its ascension to 2, the last one, costs 500 food. The starter ids and "red_troop" stay, since the shipped data keeps them.

Some expectations have to move with the data. The team test relied on five heroes of cost 3 exceeding 12. With a cost of 2 the starting team totals 10. I lower XpLevels[0].MaximumTeamCost to 9 on the game's own config so the rejection still triggers. I have to be careful here: if the config object is shared between tests, mutating it could leak into them. I need to check whether GameServerTests.Config() hands back a fresh copy each call. The team cost of the smaller team becomes 8 instead of 12. The barracks test stops inventing an MPF and reads game.Config.Base.Buildings["barracks"].

GameWith now takes a building id and a real slot name. It starts a new game, advances to 1060 so the stronghold is finished, builds, and advances to 1120. That assumes the shipped stronghold's first level takes 60 s, which the base-test comment also states. It also assumes the forge and camp each finish their first level within the 60 s from 1060 to 1120 and cost nothing the starting stock can't cover. I'll confirm both against the data. The forge goes in "area1_b1" and uses "battle_healing_potion". Its recipe is researched for 100 food in 60 s and crafted for 200 food in 120 s, so the food delta stays 300 and the 1299/1300 crafting boundary holds. The training camp goes in "area1_a1" with the "novice" recipe: rarity 1, any element, 200 food, 120 s.

The test should still check the same behaviours. Crafting is refused until research is done, and both costs are charged. The item arrives in the inventory only once the timer expires, and the forge returns to idle. The camp adds exactly one hero. However, the closing assertions I keep may still check the hero's element against a recipe element. "novice" doesn't fix one, so I need to look at those lines and the comment about drawing from the recipe's element and rarity, and make sure they still hold.

Other test classes have the same hand-built configs: the base, battle and shop tests. They move to the shipped configuration alongside this one, with their comments rewritten to record the real values they depend on. Any remaining TestGame helpers may then lose their callers, and that's worth checking.